Several generated API implementation classes in RenmeNia.API.impl have inconsistent indentation. Some method bodies are indented with tabs inside space-indented classes. Others use a two-space step where the rest of the file uses four. Examples are GetModifyTextValues, the GetOwnedConfig/Footer/Header/Label/Menu/Text/Title/FontColor forwarders, IsCustom and ProfileApplication. This makes reviews noisy and the code hard to scan, and it produces spurious whitespace churn whenever someone's editor reformats a line. Each file should follow its own prevailing indentation consistently, with no change in behaviour.

Each of these members is a one-line forwarder to a static helper. GetModifyTextValues calls MMTextAbleImpl.GetModifyTextValuesImpl(this). The GetOwnedConfig, GetOwnedFontColor, GetOwnedFooter, GetOwnedHeader, GetOwnedLabel, GetOwnedMenu, GetOwnedText and GetOwnedTitle methods call the matching MMProfileImpl method with this and behaviourFlags. IsCustom and ProfileApplication forward to MMProfileImpl as well. The logic is fine. What is wrong is the leading whitespace. GetModifyTextValues has a tab-indented body and closing brace in a class that otherwise uses spaces, so the brace sits at the wrong column depending on tab width. The profile forwarders use a two-space body indent while the surrounding members, such as GetOwnedCreateTemplate and GetOwnedFormat, use four.

The cause is probably that these blocks were written or pasted with different editor settings from the rest of the file, and nothing enforced a single style. The same pattern shows up in sibling files. One tab-indented file has two-space bodies in the same profile forwarders. Another class uses a two-space step throughout but contains four-space and tab-indented properties. In every case the odd block disagrees with the file it lives in, not with some global rule.

So I match each file to its own dominant convention instead of imposing one style across the project. In this file that means a four-space step. The forwarder bodies move to twelve spaces under the eight-space member declaration. The ProfileApplication getter goes to twelve and its return to sixteen. GetModifyTextValues loses its tabs and matches the four-space layout around it. I considered running a formatter over the whole file, but that would also rewrap the odd multi-line signatures, such as the generic return type split across lines. It would produce a far larger, harder-to-review change. Keeping the edit to the lines that are actually off-step keeps the history readable. I leave the oddly indented continuation lines of those signatures alone in this file. They are consistent with each other, and touching them goes beyond fixing the body indent.

The main risk is accidentally changing a token while editing whitespace. C# is not whitespace-sensitive here, but I have to keep every identifier, argument, spacing before the opening parenthesis, and brace position intact. That matters especially in GetModifyTextValues, where the closing brace moves from a tab line to spaces. In mixed tab/space lines I replace the whole leading run instead of adding spaces on top of the tabs. I also make sure nothing ends up with trailing whitespace, and that the opening brace after behaviourFlags) stays on the same line.

Other files change alongside this one for the same reason, each toward its own convention. I should still check whether similar forwarders elsewhere in the namespace carry the same mixed indentation, since the profile and text-able blocks are clearly repeated across many classes. An editorconfig or formatter check would stop this from recurring, but that is a separate decision.

There is no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison of each touched member is empty. A style check, if one exists, should report no mixed tabs and spaces in the touched members.